When a node is picked from the node list and its device name (object 0x1008) cannot be read, the utility shows an "SDOReadData Error" box and then shows no page for that node. Such a node should get the Not_support page, the same as a node whose name Demo does not recognise, so the user can still work with it.

Today List_Node_SelectedIndexChanged adds the node and reads 0x1008 through API.SDOReadData. On any non-zero return it shows a message box and returns, so no TabPage is built, and an otherwise usable node is dropped from the UI. The unknown-name path already exists: Demo gets the name, and if its Name comes back "None", Not_support is used instead. A failed read is really the same case, a name we cannot match. So I won't show the message box. When the read fails I'll set len to 0 and let the code continue. That gives Demo an empty string, and an empty string should probably come back as "None", but I still need to check that in Demo.

A failed read does not guarantee that len is 0, so I set it to 0 myself. Otherwise GetString could be handed a stale or oversized length for the buffer. The AddNode failure keeps its message box, because without an added node nothing else works. I'll also update the summary comment. A test should check that a node whose read fails ends up with a Not_support page tagged with its node number.